The VIP sales summary report has three problems. Retail bills whose member id is an empty string are counted as VIP sales, when they should be treated like bills with no member. The salesperson column comes out wrong: it either stays blank in the summarized output or repeats one employee's name instead of listing every employee on the bill. The summary rows (by style, style+color, style+color+size, and bill+item) also come back in no defined order. Fix the member filter and the salesperson names. Sort each summary by quantity and amount, highest first, with the bill-level view showing newest bills first.

The report pulls confirmed retail bills from dbo.u_retail into #temp_re. The VIP filter is ISNULL(a.vipuser_id, '0') != '0'. That only treats NULL and '0' as "no member". A bill saved with vipuser_id = '' becomes '' after ISNULL, and '' != '0' is true, so walk-in sales stored with a blank member id get into the VIP report. I want NULL, '' and '0' all handled the same way. Wrapping the column in NULLIF(a.vipuser_id, '') before the ISNULL keeps the rule as one predicate and reads like the old one. An OR chain would spread the condition out. A bare a.vipuser_id <> '' check would be easy to get wrong around NULL.

The employee-name step builds #temp_emp, one row per bill and employee, then concatenates names with FOR XML PATH(''). There are two bugs. Inside the correlated subquery the selected column is a.name, and a is the outer #temp_emp row, not the row from c. So a bill with three salespeople gets the outer row's name repeated, not three different names. It should select c.name. Also the UPDATE targets #temp_main, but all the summary queries read from #temp_merge. Even correct names would never reach the output. I'm pointing the UPDATE at #temp_merge, matching on a.bill_id = b.id the same way. I still need to check that #temp_merge has employe_name and that it is filled before this step, because the CASE only overwrites rows whose employe_name is not already empty. The trailing '，' is trimmed with LEFT(name, LEN(name) - 1), and the empty-name branch guards that. I'm leaving that logic as it is.

For ordering, every summary mode does SELECT … INTO #temp_group with a GROUP BY and nothing else, so row order depends on the engine. I'm adding an ORDER BY to each grouped insert. All of them sort by SUM(ISNULL(a.nums, 0)) DESC, then SUM(ISNULL(a.fcalcsums, 0)) DESC. Ties are then broken by MAX(c.styleid), MAX(d.colorid) and MAX(e.sizeid), as far as each mode's grouping goes, so equal totals still come out in a repeatable order. The bill+item mode sorts by MAX(a.sure_date) DESC first, so recent bills come first and items within a bill are ranked by volume. I use aggregates for the code columns because style_id, color_id and size_id are the grouping keys, and styleid/colorid/sizeid depend on them, so MAX just returns that single value.

One caveat: ORDER BY on SELECT INTO does not promise that later reads come back in that order. It mostly matters if #temp_group gets an identity or row number from the insert. I need to check how #temp_group is read afterward. If the final select or paging has its own ORDER BY, that one decides the order and may need the same keys. Otherwise this insert order is what probably shows up.

Edge cases: NULL nums or fcalcsums are already wrapped in ISNULL, so groups with missing values sort as zero instead of first or last because of NULL. A bill with no employee rows does not join in the UPDATE and keeps its current value.

Tests should cover a bill with vipuser_id of '', one with '0', one with NULL, and one with a real member, and check that only the last shows up. Add a bill with two salespeople and check that both names come out separated by '，' in the summary. For each summary mode, check that rows come back in descending quantity, then amount, with code tie-breaks, and that the bill+item mode puts the newest sure_date first.